Updating a cart line's quantity fails or answers wrongly in several ordinary situations. A product with no purchase limit (-1) ignores its minimum in the main cart and comes back with a count of -1 in the member cart. A request without a prolist value, a missing Shopby cookie, or a product with no wholesale tiers makes the page throw. Scheme discounts such as 8.5折 get cut to whole tenths, and the unit price is glued to ".00" even when it already has decimals. Each case should return correct, well-formed totals.

This page answers the cart's AJAX quantity updates with a pipe-separated string, and each branch follows the same shape. It reads the order number from the Shopby cookie, finds the cart and its line, clamps the requested quantity, prices the line and writes the totals back. Several of these steps assume their inputs are always there and always whole numbers, and they are not.

The quantity clamp has the biggest effect. In the ordinary update branch the outer test is just Quota < num. When Quota is -1 ("no limit") that is true for any non-negative num, so control always enters the quota block. The inner Quota != -1 test then does nothing, and the else side, which probably applies DownQuota, is never reached. An unlimited product with DownQuota 3 keeps a quantity of 1. The member-cart branch is worse: it assigns TPcount = proModel.Quota, so an unlimited product ends up with a count of -1. I'll add Quota != -1 to the outer condition in both places rather than reshuffling the nested blocks. That is the smallest edit that lets -1 fall through to the normal path and keeps the existing limit handling as it is.

The crashes have plain causes. Request.QueryString["prolist"] is null when the parameter is left out, and prolist.Trim() throws. Treating null like an empty string in that condition matches what the branch already does for "". In the member cart, Wholesalesinfo.Split(',') on an empty string yields a single element, so wi[1] and wi[2] go out of range. Defaulting the missing parts to "" feeds the existing Split('|') calls an empty tier list, and the list price stands. The cookie indexer Cookies["Shopby"]["OrderNo"] throws when the cookie is absent, so I'll use null-conditional access in all three branches. FondCartno then gets a null order number, and I still need to check that it simply returns no rows in that case, so the page writes nothing instead of failing.

The discount helper returns (zhe / 10).ToString() with zhe taken through CLng. That is integer division, so an SIAgio of 85 becomes "8", and a product lands on 8折 when it should get 8.5折. Dividing by 10d keeps the fraction and still prints "9" for 90, so callers that parse the string should be unaffected. I'll still check how the caller turns that string back into a price.

The unit price in both success responses is built as buy + ".00", with buy coming from shijia.ToString(). Any price with cents, such as after a discount, comes out with two decimal parts. Formatting buy with "0.00" where it is computed and dropping the literal suffix gives "100.00" as before for whole prices and a valid value for the rest. In the first branch the Recommend reduction is applied to shijia after buy is taken, so the reported unit price keeps the same meaning.

Tests should cover each of these cases. An update on a product with Quota -1 and DownQuota 3 at num 1 should yield a count of "3". A member cart with Quota -1 and empty Wholesalesinfo, asked for 3 at 100, should answer "300.00|300.00|100.00|3". An 85 tier reached at quantity 5 should total 425.00 and not 400.00. An update sent with no prolist parameter should behave as an empty one and return postage "0". Existing cases with whole-number tiers and limited quotas should keep their current results.